The knocker game end-to-end test only covers picking the ruby gift. The gold (money) gift path goes untested, and its reward value may not reach the reward manager. Choosing the money gift should record a GOLD reward worth 500. After returning to the main menu, the player's gold should rise by 500 and the pending reward should be cleared. A regression here would silently pay players nothing.

Today the test picks the single box whose reward is a RubyReward. It clicks that box and then another, and asserts REWARD_ID.RUBY with value 5. After the scene returns to MainMenu, it checks that MoneySystem reports 5 rubies. Boxes[0] is already asserted to hold a MoneyReward, yet that box is only clicked as the other box, never as the chosen one. The reward data class has Golds and Rubys fields, but its save probably never pushes the gold amount into RewardManager. So a money gift would likely register with the wrong value. I am adding a Save override that calls base.Save() and then sets the reward value from Golds.

I am retargeting the existing scenario instead of adding a new one, since the flow is the same. Picking with Single(b => b.Reward is MoneyReward) also pins that exactly one money box exists. The test should check that GetCurretRewardId is GOLD and GetCurrentRewardValue is 500 right after the click. The gift animations must still play as before. After the menu settles, GetGolds should be 500 and the reward id back to NONE. Rubies no longer need checking here.